Two request handlers read the StartTime and EndTime fields straight from the request and treat them as server-local absolute times. A client whose clock or time zone differs from the server's asks for the wrong window of camera data. Clients should be able to send their own current time with a request, and the server should then interpret the requested range relative to its own clock, so results match what the user meant.

Both handlers build the request window the same way. They take the camera names from ServerContext.Settings and call DateTime.TryParse on Request.Field("StartTime") and Request.Field("EndTime"). After that, the handlers check per camera, using lastCam and userHasPermission, against that window. The client's time frame is never consulted, so a skewed client clock shifts the whole query. I'll read an optional CurrentTime field. When it is non-empty, I'll pass it with the raw start and end strings, by ref, to the existing AdjustToAbsolutTime helper before parsing. The adjustment stays at string level, so the TryParse calls and everything downstream stay as they are. That also keeps the change identical in both handlers rather than reworking the DateTime logic. The Length check assumes Request.Field returns an empty string, not null, for missing fields. I still need to confirm that, and also what AdjustToAbsolutTime does with malformed input.

If CurrentTime is absent, the handlers must behave exactly as they do now. Tests should cover a request without CurrentTime, which should keep the old result. A request with a client clock offset from the server should see the window shifted by that offset. A malformed CurrentTime should still give a defined result.